The test suite names its throwaway tasks, servers, folders and sample strings with short codes like "i6-", "i7-", "i8-" and "i9-". These codes tell a reader nothing. In the main-window tests they show up in task names, log files, scheduler commands and user details. The names should say what each fixture is for: "main-" for the main window's tests, "monitor-" for the service monitor's, "server-" for the server definitions' and "tabs-" for the task tabs'. Failures and leftover files should be easy to trace back to their test, and the behaviour the tests check must not change.

The main-window test class builds its fixtures with the prefix "i7". The folder for the task list is Unique("i7-list"), and the tasks in it are i7-a, i7-b and i7-c. The task that is shown, scripted and renamed is Unique("i7-main"), the exported one is Unique("i7-exp"), and the trace log is Unique("i7-trace"). The scheduler test runs and aborts "i7-task", and the user-details test writes "i7 earlier details" and "i7 tester, Example Co, i7@example.com". The class summary even tells the reader that tasks made here are named i7-.... The prefix is a bare code. Anyone who finds such a task in the working folder, or sees one in a failure message, cannot tell from the name which tests made it.

I am replacing the code with the area the class tests, so every name here starts with "main-". The sibling test files get the same treatment at the same time: "monitor-" for the service monitor, "server-" for the server definitions, and "tabs-" for the task tabs. Using one prefix per test area keeps names from colliding across the classes. Unique probably still adds a distinguishing suffix, so repeated runs stay apart as well.

The main work is keeping each assertion consistent with its fixture. Several expected values are built from the task name, and they change only because the name changes. The pipe commands become "RTmain-task" and "Kmain-task", the RT and K prefixes are left as they are, and "T" is still the run-mode character passed to RunTask. The refusal message becomes "...refused to run task 'main-task'." and the progress text becomes "main-task: Step 1". The list checks look for main-a through main-c in the same order, then look for main-b as the selection after main-c is deleted, and check that main-c.fir is gone. Every status, count, index and piece of wording stays the same.

The user-details strings need more thought than a blind find-and-replace. "main earlier details" would read oddly, so the earlier value is just "earlier details". The accepted value becomes a realistic line, "A. Tester, Example Co, tester@example.com". The test then asserts that IsAcceptable is true for that value, so it must still count as acceptable. It keeps a name, a company and an address, just as the old value did. The blank "  " input is still the one that gets refused, and the old value must still be unchanged after that refusal. The finally block still puts the user's real Code back.

Some things stay exactly as they are. The message-box answering, the pumping, the "127.0.0.1" host column, and the service-unreachable error text in the last test all stay. The broadcast sequence of RUN, PGS and FIN keeps its order and its expected TaskStatus values. I also have to update the class summary so that it says tasks are named main-..., or the comment would describe a convention the code no longer follows.

No new tests are needed, because the behaviour under test does not change. What the existing tests still pin down is the link between fixture and expectation. The command, message and list assertions must be derived from the same renamed strings, so a partial rename shows up as a failure and cannot pass by accident. After the rename I will search the test project for any leftover "i6", "i7", "i8" or "i9" fragments, both in code and in comments.